The login mode chooser no longer builds against the current shared protocol model. McProtobufMessage is now a class containing the message and enum types, not a namespace, so the plain using directive for it fails. ThirdChanelType has also renamed its members: own-account login is NoThird instead of MCWC, and WeChat is WeChat instead of WX. This screen needs to compile again. Quick re-login with the last account, re-login with the last WeChat token, and fresh WeChat authorization must all keep sending the same login request to the server.

Right now ViewLoginModeChoose imports Com.Dorvilio.Model.McProtobufMessage with an ordinary using directive. It refers to ThirdChanelType.MCWC for own-account login and ThirdChanelType.WX for WeChat in three places: the switch that restores the last login type from RtConfig.LastLoginType, OnLastWechatLogin, and the own-account quick-login method. It also uses WX in the callback that handles the WeChat auth result, where DtoAccount is built from authInfo["userID"]. Each of these paths calls DtoFactory.CreateDtoAccount and then sends McLogicCode.Login_Login.

The build breaks because McProtobufMessage is now a type, not a namespace. A plain using directive can only name a namespace, so the nested types ThirdChanelType, DtoAccount and the rest stop resolving. The enum members have also been renamed, so MCWC and WX no longer exist. A sibling login helper is moving to SinaWeibo and WeChat, and the pay and level code is moving to IOS, WeiXin, Classisc and Fail. This file should use the same names.

One option is to fully qualify every reference as Com.Dorvilio.Model.McProtobufMessage.ThirdChanelType, which is how the other login helper already writes it. That adds clutter to every call site. Switching to `using static Com.Dorvilio.Model.McProtobufMessage` brings the nested types into scope in one line and leaves the method bodies readable. PayPlatformSwitchData and McLevelManager are making the same switch, so the choice stays consistent. Existing fully qualified references still resolve through the class name. Then I rename MCWC to NoThird and WX to WeChat at each site, and QQ stays as it is.

There is an edge case around how the last login type is stored. The switch reads RtConfig.LastLoginType with ThirdChanelType.Parse, which matches by name. A config saved before the rename probably still holds "MCWC" or "WX". Those strings will not match the new names, and Parse probably throws rather than falling to the default branch. That persisted-value path still needs a look, along with wherever LastLoginType gets written. I also want to confirm that NoThird and WeChat carry the same numeric values the server expects for own-account and WeChat logins, because DtoAccount sends the enum over the wire. Other files that use the old namespace import or old member names need the same treatment, and the compiler should list them.

A test should check that a stored last type of NoThird leads to the own-account login, that WeChat leads to OnLastWechatLogin, and that QQ still leads to OnLastQQLogin. It should also check that the DtoAccount sent on both WeChat paths has IsThird set to true and carries WeChat, and that the own-account path sends NoThird with the lower-cased user name and the stored password.